The component collection type nested in FTCircuit has a name that says nothing about what it is, and it is used everywhere: connector methods such as GetAttachedConnectors, AttachTerminal, AssignTerminalDesignation and GetAttachedComponent take it, and layout and annotation code builds it. Reading any of these signatures means looking up the type first. A couple of small helper types nearby have the same problem. I want these types to carry descriptive names across the project, so the code reads clearly, with no change in behaviour for any caller or any drawing.

Right now every connector method that works over a set of components, except the List-taking GetAttachedConnectors overload, takes FTCircuit._c162_<FTComponent>. SelectFittingTerminatorConnections, GetConnectorsAtOrigin, IsConnectionWithoutSysoptThere, both GetAttachedComponent overloads, AttachTerminal and AttachFittingToFitting all use it. It is also built in three ways here: wrapping an IEnumerable<FTComponent> in the List-taking GetAttachedConnectors overload; with a capacity and the parent's _fecf_ when AttachTerminal and AttachFittingToFitting create a group component and assign its _f3977_; and, elsewhere, with no arguments. Behaviourally it is a list of components that carries that _fecf_ value along. The name hides all of this.

The need is readability, not a defect. Anyone reading a signature like AssignTerminalDesignation(term, comps, prefix, ...) has to find out what the parameter type actually is. I'll rename the nested type to ComponentList, which says what it holds and matches how it is used: it gets Add, it gets iterated, and it passes _fecf_ on to child groups. While I'm at it, the distance-pairing helper used when designation texts are sorted becomes ConnectorDistance, since it pairs a con with a dist. The cable map settings type on the text box becomes CableMapSettings.

I considered replacing the type with plain List<FTComponent>, since one GetAttachedConnectors overload already takes a List and wraps it. That would drop the _fecf_ the type carries, and the group-creation paths pass components._fecf_ into the new child collection on purpose, so it is not a pure rename and could change results. A using alias per file would also work, but it leaves the real name opaque in every other file and in tooling. A real rename of the declaration is the honest fix.

Edge cases are mostly about not changing meaning. The two GetAttachedConnectors overloads must still resolve the same way. The List one still returns null for a null argument and otherwise forwards a wrapped copy. Group creation must still pass capacity 2 and the parent's _fecf_, then add the gate. Nothing else in these method bodies changes. If anything looks a type up by its name, such as serialization, reflection or settings files, it would break silently. That still needs a look before I finish, because the compiler won't catch it.

The rename has to reach every file that uses these types. That includes the annotation helpers (_f32da_, _f137c_, _f32e7_ and the comparer _f32e4_), the layout routine _f3f87_ and CollectConnectedComponents, and the list/table generation code around _f306e_ and _f3072_. Some of those refer to the type unqualified from inside FTCircuit's scope and some qualify it, so I need to update both forms. Comments that name the old identifiers should follow too. Other opaque names, such as _fecf_ and _f3977_, stay as they are; renaming them is a separate job.

For tests, the project has to build cleanly with no remaining references to the old names. I'd pin behaviour with a few existing paths. AttachTerminal on a fitting should still produce a group whose child collection holds the gate and inherits the parent's _fecf_. GetAttachedConnectors with a null list should return null. Designation annotation in _f137c_ should still give the same text claims, with sorting by ConnectorDistance still ordered by distance scaled by 1000 and truncated. Drawings exported before and after should match.